When a line is added to a return document (dok_dz) with both a quantity and a shortage count, the shortage should end up in zddout_ilosc_braki. The same holds when the line is written again, and for every service that can add return lines: the customer, shop, customers and driver services. Nothing currently checks this end to end. A regression could silently drop or mis-accumulate shortages on returns, and users would then see wrong shortage figures. I want a test that fixes the expected outcome for each of these entry points, including repeated writes to the same product.

The return line can be written through several web services. ws_eodbiorca writes it by product id with mk_Dodaj_zwr_pozycje_pid. ws_esklepy, ws_eodbiorcy and ws_ekierowca write it by product code with mk_Dodaj_zwr_pozycje. Each takes a quantity and a shortage argument, and they do not share a success string: the shop service answers "Dodaj_zwr_pozycje:" plus the document id, while the others answer with the "mk_" prefix. The test asserts the exact string of every write after the first, so that a failed write shows up at once rather than only through the final query. It exercises existing code, so I expect no production change. If it fails, the service that breaks it is the one to fix.

The test builds its fixtures with Sklep("QBN"). That probably creates products whose codes are QBNP1 and QBNP2 and whose ids are k[1] and k[2]; I need to check that the code-to-id mapping matches. I create the document with mk_Dodaj_zwr. I first add a line with an empty quantity and shortage 1, then write the same product again with quantity 3 and shortage 2. The shop service then writes QBNP2 twice. Before the customers service runs I delete the document's lines, so what it writes lands on a clean document.

The assertions check the end state. After the deletion the customers service writes QBNP1 twice, with shortages 5 and then 6. The driver service writes QBNP2 twice, with 7 and then 8. The stored zddout_ilosc_braki must be "6" for k[1] and "8" for k[2]. This pins that a second write to the same product replaces the shortage rather than adding to it or ignoring it. It also pins that the driver service stores its own value on a separate line. The other writes by ws_eodbiorca and ws_esklepy are checked only through their return strings, and the first write is not checked at all, because their rows are gone once the deletion runs.